Editing a row in the various-income-tax grid can leave two rows with the same tax item code. Edits are also let through without the tax period and month count checks. Edited rows should get the same validation as new rows, apart from being compared with themselves.

Today `CheckWhenAddNew` walks the grid view `dv` in order. When a row's `XH` equals `new_xh`, it returns at once. That means the row is being edited, and the return ends the whole method. Rows before the matching one do get the `ZSPM_DM` duplicate check against `new_zspmDmValue`. Rows after it never do, so the result depends on grid position. Whatever follows the loop is also skipped for edits, and by the existing summary that includes the tax period and month count checks.

The fix is to continue past the matching row instead of returning. The edited row is still not compared with itself, so keeping its own tax item code is fine. Every other row is now checked, and the later checks run for edits as well. I am not moving the self-match test out of the loop, because skipping by row number in place is the smallest change. The summary and inline comments need rewording to match. I still need to look at the checks after the loop to confirm they make sense for an edited row, since they now run for it too.

Tests should cover these cases:
- Editing an early row to the code of a later row throws "已存在相同的征收品目记录！".
- Editing a row while keeping its own code passes.
- A new duplicate row still throws.